Saving a range of frames from a recorded cine file has several problems. On the file path the end frame is left out, while saving from live data includes it, so the same range gives different output. The progress text counts source frame numbers against the range length, so it reads oddly. A failed write stops the save with no error shown. Saving to multiple files from a recorded file writes nothing at all. The file reader is also left open after these saves. Saving from a file should behave like saving live data, report real progress, and surface failures.

Right now `DoSaveAsOtherFormatFile` computes the end as `Math.Min(totalFrmaeNumber, mRangePara.endIndex)` and treats it as exclusive, so a start of 2 and an end of 5 saves frames 2, 3 and 4. The live path treats the end as inclusive, so a user who picks the same range gets one frame fewer from a file. The progress string prints `i`, the absolute source index, against `endIndex-startIndex`, the range length. With a start past zero the count can pass the total. Both write loops also swallow a failed `DoSave`: the file path does `break` and the live path does `return`. The user is left with a partial file and no message. In the multi-file save, when `mSrcParams` is null (the file path), the branch is skipped entirely and nothing is produced. After `StartSave()` returns, the reader is never closed.

For the range, I'll make the file path inclusive. I'll add one to `endIndex` unless it is already at or past `totalFrmaeNumber`, in which case I clamp to the frame count. That keeps the `for (i = startIndex; i < endIndex)` loop shape. The progress will show `i - startIndex` out of `endIndex - startIndex`, so it runs from zero up to one less than the range length. For failures, I'll change the quiet `break` and `return` into `throw`, so the error reaches the caller. The intent is that `SaveImage` and `SaveToMutilFile` show and log it, and I still need to check that those callers really catch and report it. This beats adding a status flag, because the caller already sits on the error path and the partial data on the live path is still finalized by `StopSave`.

The multi-file path gets an `else` branch for the no-live-buffer case. It uses the same range arithmetic as the one-file conversion, so both agree on inclusivity and clamping. The reader is sequential only, so I can't seek. I'll loop from 0 to `endIndex`, call `ReadNextImage` every time, and only save and update progress once `i >= startIndex`. This matches the read-and-discard approach the one-file path already uses, folded into a single loop. Each file is named from `saveDir`, the extension and `i + 1`, so names carry the 1-based source frame number rather than the position in the range. I'm not adding a catch in this branch, so an exception from `FileSave.Save` propagates, in line with the rethrow in the live branch.

Some edge cases. A negative start is clamped to zero by `Math.Max`. An end at or past the frame count saves up to the last frame. If the end is below the start, neither loop saves anything. `StartSave` returns once the save has ended, so I can call `mReader.Close()` right after it in both callers. I should check what happens when `StartSave` itself throws, because then the close is skipped. Whether that matters depends on how the caller handles it, which needs a look.

A test should check these things. A file save from 2 to 4 writes exactly frames 2, 3 and 4, matching the live path for the same range. An end beyond the frame count stops at the last frame. Progress reads 0/3 through 2/3 for that range. A write that throws now reaches the caller instead of ending quietly. A multi-file save from a recorded file produces one file per frame in the range, numbered by source frame, and the reader is closed afterwards.